When the background check for new documents hits a network error, it quietly loses documents. If the count request fails, the subscription's refresh date still moves forward, so nothing from that window is ever fetched. If a later page fails, the pages already gathered are treated as the whole result. As a result, users miss notifications and badge counts for documents that were published. A failed check should leave the subscription exactly as it was, so the next periodic check asks for the same window again. Errors in recording fresh documents are also swallowed with no trace and should at least be logged.

Today the refresh routine wraps the call to `GetDocumentsCountAsync` in a try/catch that only logs the error. `documentsForNotificationsCount` therefore stays 0, the page loop is skipped, and, as the comment itself says, the refresh date still moves forward. The page loop works the same way: a failed page is logged and the loop stops as if the results had simply ended. Whatever was collected up to then is probably stored, and the date advances past documents that were never downloaded. The two `AddFreshDocumentsAsync` overloads go further and catch every exception with an empty block. A failure there leaves no trace at all.

The simplest correct behaviour is to give up on the whole subscription for this run as soon as the count or any page fails. I can do that by returning right after logging in both catch blocks, so nothing is stored and `LastRefreshDate` is untouched. I could instead store the partial pages and move the date only to the freshest document gathered, but that depends on the ordering across pages and is easy to get wrong. Retrying inside the loop also only delays the same problem. Re-asking for the full window on the next run is cheap, and `AddFreshDocumentsAsync` already records only numbers not yet stored, so repeats do no harm. A genuine count of 0 and a truly empty page still end the loop normally and advance the date as before. In the two `AddFreshDocumentsAsync` overloads I keep callers unaware of failure, but I log the exception through `LogService.LogError`. I also update the doc comment and the loop comments to match.

A test should set up a subscription whose second page request fails. After startup it should check that this subscription keeps its old `LastRefreshDate` and a `FreshDocumentsCount` of 0. The badge should reflect only the other subscription. Once requests succeed again, the five-minute check should fetch the failed subscription in full.